The document sync with Lotus reports success even after it has logged a failure. It can also hang while resolving parent documents for additional agreements. That happens when a document points to itself, or when a chain of base document IDs loops back on itself. The sync should finish, keep a failure status once one is recorded, and still link each agreement to a sensible parent.

At the end of the import block, log.Success is called with newDocuments.Count + updDocuments.Count no matter what happened before. A failure recorded earlier in that run then gets overwritten by a success. I guard the call with !log.IsFail so the failed state stays. I am assuming that IsFail reflects earlier failures within this same log.

The parent lookup for each dop builds companyItems from allItems with the same lotusBranchCode and takes the item whose lotusDocumentID matches dop.lotusBaseDocumentID. It then climbs the chain while parentItem has a base ID. Apart from reaching a parent with no base ID, the loop only stops when the next item is missing or points to itself. A cycle such as A→B→A never ends. The dop can also end up as its own parent, because it is included in companyItems.

I exclude the dop itself by dbid. I also keep a HashSet of visited lotusDocumentIDs, seeded with dop's ID, and stop climbing when an ID repeats. I use a set rather than an iteration cap because it catches cycles of any length without picking an arbitrary limit. When the loop breaks on a repeat, parentItem stays at the last distinct ancestor it reached.

Tests should cover:
- a self-referencing dop
- a two-node cycle
- a normal chain, which should still resolve to its top ancestor
- a run that fails partway, which should not end up marked successful